When digital PTZ is started from anywhere other than the DPTZ button, such as from the live-view report, the 2X–10X zoom slider does not appear. The user then has no way to adjust the zoom level. Starting DPTZ should bring up the slider no matter how it was triggered.

Today, btnDPTZ_Click calls DoDPTZAction and then shows dptzScale itself, but only when bIsStartDPTZ is set and the slider is not already visible. Inside DoDPTZAction, the branch that starts DPTZ calls ActivateDPTZ("2X") and does nothing about the slider. Any other caller of DoDPTZAction, probably the sixth live report's handler, turns DPTZ on without the slider. That caller still needs a look to confirm.

I could copy the show call into each caller. Instead I'll move it into the starting branch of DoDPTZAction, right after ActivateDPTZ("2X"), so every entry point gets the slider. Being in that branch already means DPTZ is starting, so the bIsStartDPTZ check is no longer needed. I keep the Visible guard so the form isn't shown twice, and the click handler shrinks to a bare call. The slider's OK button still hides it. A test should start DPTZ through both the button and the report path and check that the slider appears, and check that the else branch does not show it.